The generated-style data classes such as pmlocation are cluttered with throwaway locals that store a result only to assign or return it on the next line. We want these classes tidied so key assignment and table-definition construction read directly, with no change in behaviour.

In pmlocation, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PlatterManagementLocationNum. It stores the result in a local, pmlocationnumKey, and then copies it into this.pmlocationnum. That happens only when pmlocationnum is 0. The table-definition method does the same thing: it builds a TableDefinition for "pmlocation" in DbSpace.system with owner "dranerel", puts it in tabledef, and returns it. Neither local does anything. They are a pattern repeated across sibling classes like fcmrisk, cbpost, aiconfigdata and the dcm tables, and they make these near-identical files harder to scan.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I'll keep the zero guard, the arguments and the DbSpace value exactly as they are. The local was typed long, and pmlocationnum already receives that value, so the types should still line up. A compile check should confirm it. Behaviour doesn't change, so no new test is needed. Existing tests that the key is generated only when the field is 0, and that the table definition's name, space and owner stay the same, should still pass.